When the drawing helper builds a rectangle from two points given right-to-left or bottom-to-top, the rectangle comes out with a negative width or height. Those rectangles should always have a positive size, whatever order the points come in. Separately, the text-measuring code leaks the regions it creates. Both should be fixed so drawing and measurement stay correct and don't leak GDI resources.

Today GetRectangle takes point1 as the origin and subtracts coordinates to get the size. A drag that ends above or to the left of its start therefore yields a negative Width or Height. GDI+ calls like DrawRectangle or FillRectangle may draw nothing for such a rectangle, and hit tests may fail. I will normalise the rectangle: the top-left corner is the per-axis minimum of the two points, and the size is the absolute difference. I prefer this over making callers order their points, because every caller then gets the same fixed behaviour. Equal points still give a zero-size rectangle at that point.

In the measuring routine, the Region array the measurement returns is never disposed; only the format is. I will dispose every region after reading the bounds from regions[0], then dispose format as before. Tests should cover all four point orderings and check that each gives the same positive rectangle.